The test project has no easy way to set up accounting documents. Each test that needs a work period, a goods slip with lines, or a receipt or payment voucher has to build the rows by hand and then dig out the key of what it just saved. That makes tests of slips, slip numbering, slip lines and vouchers long and easy to get wrong, so those areas are barely covered. Tests should be able to create these records in one short call, through the same controller save paths the application uses, and get back the new record's key.

The shared test base already reads a table into a DataTable with `Doc` and appends a row from an anonymous object with `Them`, which returns the new row. Nothing builds on those for documents. The controllers' save calls, `Controller_KyLamViec.doSAVE`, `Controller_PhieuNhapXuatHang.doSAVE` and `Controller_PhieuThuChi.doSAVE`, return only a bool. So a test learns that a row was saved but not its key, and it needs that key for anything that follows: the slip's lines, status changes, deletion.

I'll put the setup helpers in the base class so every test class that derives from it can use them. The first piece is a small query that reads `MAX` of a key column from a table through `DBcommon.ExecuteSQL` and converts the result to int. I could look the row up by its `SoPhieu` instead, as the example program does. That only works for tables that have a slip number, and a work period has none. `MAX` works for every table, as long as keys grow with each insert and each test writes its records one at a time. That is probably true of the auto-numbered keys here, but it is an assumption I'm making and should keep in mind.

I want to go through the controllers rather than insert rows with raw SQL. That way the tests exercise the same grid-to-database path the forms use. For slips and vouchers I read the table with `WHERE FALSE` to get an empty, correctly typed grid holding only the new row. For the work period I read all of `tbKyLamViec` and append to it, name the period after its start month, and assert that the save succeeded. A slip is created as a debt slip (`KIEU_CONG_NO.CongNo`) for customer "KH1" by default. It is posted unless the caller passes another `tinhTrang`; the default stored value is 1, and callers can pass 0 to leave it in approval.

Slip lines go through `Controller_PhieuNhapXuatHangChiTiet.Get_Data_Grd(-1)`, which gives an empty line grid. Each row gets a null `ID_PhieuNhapXuatHangChiTiet` so it counts as new, and then `doSAVE_PhieuNhapXuatHangChiTiet` is called with the slip's key. Lines are passed as optional tuples of goods, warehouse and quantity. If none are given, the helper still calls the save with an empty grid, which also checks that this case does no harm. I set the converted quantity `SoLuong_QuyDoi` to twice the quantity on purpose. If the two columns ever get swapped or mixed up, a test will see it instead of getting equal numbers by chance. Vouchers are saved and then set to `DaGhiSo` through `Update_TinhTrangPhieu`, because most voucher tests want a posted voucher.

The new document tests rely on these helpers. They should pin down that saving a slip keeps its number, total and note. They should also check that its status moves from `DangDuyet` to `DaGhiSo` to `Huy`, and that deleting it empties the table. For numbering, the next number should follow the largest one in the period's range and count only slips of the same kind and date range; a kind with no slips yet should start at 001. Line tests should show that lines saved through the grid come back under the right slip.